When worksheet data is exported and then imported into another inventory, remarks on worksheets such as 4.B (composting) are lost. Those worksheets read their remark from a country-keyed extension store, but the import writes it only to the ordinary remark location. After import, the remark a user wrote should appear on the worksheet again, including text with punctuation such as semicolons.

The import loop reads each worksheet's remark element. A nil remark becomes a SQL NULL. Any other remark is read with ReadString, escaped, wrapped in apostrophes, and then used in a delete-and-insert against the regular remark storage, keyed on worksheet and code. Worksheets derived from AWorksheetExt, like ws4B, read their remarks from worksheet_remark_ext. That table is also keyed by inventory and country code, so anything imported through the regular path never reaches the place those worksheets read from. I keep the raw remark text in a separate variable, left null when the element is nil, so it can be bound as a parameter instead of spliced into the statement as an escaped literal.

For worksheets where WSManager.CreateWSByName(worksheet) returns an AWorksheetExt, I delete the existing worksheet_remark_ext row and insert a new one through SqlParams.Execute. The key is the current inventory id, ShrItems.Country.Code, the worksheet and the IPCC code, and a nil remark is stored as NULL. I then break out so the regular delete/insert is skipped for these worksheets. I still need to check that break leaves the right enclosing construct for the loop here. Creating a worksheet instance per remark is a little heavy, but it reuses the existing type dispatch. The test should export a 4.B remark containing a semicolon, import it into a fresh database for a different year, and assert that WorksheetRemark comes back unchanged.